Copying a service bill produces a wrong result. The copied service lines lose their quantities, and the new bill's total price does not include the copied services. The service lookup that feeds the copy can probably also return each service more than once when the source invoice has several detail lines. On top of that, if saving the bill header or its detail lines fails, the copy carries on as if nothing went wrong. A copied bill should carry each service once, with its quantity, and a total that reflects price times quantity. Any failed save should stop the copy with a clear "cannot save" message.

Today the copy routine clones the master row, marks it added and saves it. It then walks the source rows and fills a fresh ServiceDetails object with ServiceCode, ServiceName and Price. Quantity is never set. DecTotalPrice starts at its default and nothing in the loop adds to it, so adding it to oMaster.TotalPrice changes nothing. Every call to Save, on the master, on the details and on the master again after the total update, ignores its boolean result. A failed save therefore falls through silently and leaves a half-written bill. The JoinCleanService string also joins CustomerInvoiceDetails onto CustomerInvoiceMasters by BillID, and nothing selected through fCleanService comes from that table. That join probably repeats each service row once per invoice detail line.

The fix has three parts. I drop the CustomerInvoiceDetails join and join ServiceMasters straight to CustomerInvoiceMasters on CustomerInvoiceMasterID equals BillID, which keeps the right outer join to the master. For each copied line I copy Quantity onto the new row and add price times quantity to DecTotalPrice. I use the same DBNull-as-zero convention the code already applies to Price for both factors. Quantity goes into CurrentDataRow by column name, because the lines I am touching show no typed Quantity property on ServiceDetails. I could have recomputed the total from the saved detail table afterwards, but summing inside the existing loop is simpler and the variable is already there. For the saves, I throw an exception built from Message.Can.Not.Save, naming the bill for the two header saves and the bill details for the detail save. That way the existing catch block receives the failure and does not carry on. I still need to check that this catch rolls back Trans.

Edge cases: a null Quantity adds nothing to the total, but the DBNull is still copied as-is into the new row. I should check whether the Quantity column allows nulls. The trailing NewRow stays detached, so it is neither saved nor counted. Other queries that build on JoinCleanService may have relied on the detail join, so I should review them.

A test should copy a bill with, for example, two services at different quantities. It should check that each service appears exactly once even when the invoice has several detail lines, that quantities carry over, and that TotalPrice grows by the sum of price times quantity. A second test should force a save to fail and confirm the copy raises an exception instead of finishing quietly.